Re-entering the game state leaks a reflection render target every time, because the one made on entry is never released on exit. Pressing 5 should also be a camera key. If no preset exists for it, the camera should stay where it is rather than fail.

OnEnter creates a fresh mReflectionTarget on every entry. OnExit only calls base.OnExit(), so each round trip through the state leaves a render target behind. The simplest fix is to dispose it in OnExit, which pairs the release with the creation. I'm doing the same in the other state that follows this pattern. A test should enter and exit the state repeatedly and confirm that each target it created is disposed.

For the camera, the number keys 1 to 4 already call SetCameraPosition with indices 0 to 3. I'm adding D5 with index 4. There are probably only four presets, so mCameraPositions[4] would go past the end of the array. Rather than drop the key, I'm putting a bounds check at the top of SetCameraPosition that returns when the index is at or beyond mCameraPositions.Length. That protects every caller, not just this key, and a fifth preset added later works without further changes. A test should pin down that pressing 5 with four presets leaves the camera position unchanged and throws nothing.